In the trade panel, the loop that builds armor entries declares its own locals for an item's tag and id, and those names probably clash with same-named locals elsewhere in the same method. That can block compilation or make it unclear which variable a line refers to. The armor loop's locals should be distinct, so the panel builds cleanly and armor entries still get the trader item's tag, id, count and dimming exactly as today.

The armor loop runs over the trader's ArrayItems. It reads each item's TagItem and Id into the locals Taggg and IdIt. When the tag is "Armore", it looks up Loader.itmc.all_armore by that id, and it bumps OK when the armor is donate-only and ContentHave is false. Further down, the same two locals are written into the spawned Trade_Item_Scripts as TagItem and Id. Other loops in this method most likely use the same names, Taggg and IdIt, for other categories. I still need to confirm where they are declared. C# rejects a local whose name is also declared in an enclosing scope, so a clash like that is probably what has to go.

The least risky fix is to rename only the armor loop's two locals. Every use inside that loop changes with them: the tag comparison, the all_armore index, and the two assignments to the spawned item. The name I pick just has to be unique within the method. Its meaning doesn't matter here. Renaming the other loops' copies, or pulling the tag and id into one shared variable above all loops, would spread the change across code that works. I also have to check that no later use of Taggg or IdIt inside the armor block gets missed, such as in the icon or count setup, because a missed use would bind to some other variable or fail to compile.

Nothing about behaviour should change. A test should open a trader with armor stock and check a few things. Each armor entry should carry TagItem "Armore" and the trader item's Id. CountItems and NumInInvent should still match the array slot. A donate-only armor should be dimmed to alpha 0.5 when ContentHave is false.